The NHibernate entity classes in the Courier V6 persistence layer still build their collection fields as Iesi.Collections HashedSet instances. The aim is to stop depending on Iesi.Collections for these sets and use the framework's own set type instead. This matters for moving to an NHibernate version that works with standard .NET sets. Set behaviour must stay the same.

Today the UmbracoNode constructor fills _childUmbracoNodes, _childRelations and _parentRelations with Iesi.Collections.Generic.HashedSet, and the file imports Iesi.Collections.Generic even though those calls spell out the full type name. The same pattern repeats across the sibling entities: CmsContentType, UmbracoRelationType, CmsMacro, CmsTag, UmbracoAccess and others. I swap each one for System.Collections.Generic.HashSet<T>. That way the entities rely only on the base class library. Any place that imports Iesi only for the set has that import replaced with System.Collections.Generic, or dropped where that namespace is already imported. I do the whole set of entity classes together rather than one at a time, because a mixed state would be confusing and would probably still pull in the library.

Equality does not change, because HashSet uses the same Equals and GetHashCode as before. The UmbracoNode remark still holds: two unsaved nodes with id 0 are equal, so a HashSet keeps only one. I reword that comment to say HashSet. The field and property declarations and the NHibernate mappings probably still use Iesi's ISet, and they need a look to confirm they now expect System.Collections.Generic.ISet<T>. Other code may also call Iesi-only members. A test should add two unsaved nodes to a set and check that only one remains. It should also check that children added before saving can still be found afterwards.